After a leave is submitted, tapping "Go to dashboard" on the confirmation screen returns the user to the leave list, not the dashboard. The button should land on the dashboard, as its label promises. The leave tests need to pin down that behaviour and still confirm that the new leave appears in the list. Separately, a password change should update the signed-in user's own college, not always the medical one.

The confirmation page's Button_Clicked calls Shell.Current.GoToAsync("../../"), which pops two levels. The stack is probably dashboard, then leave list, then apply form, then confirmation, so two pops stop at the leave list. Our tests enshrine this: after "tap Go to dashboard" they assert straight away that the screen contains the "Casual | From: …" entry, which is list content. I'll make the route "../../.." so it pops one level further, back to the dashboard. I'm keeping a relative route rather than an absolute one because the page is only reached through Apply Leave, so its depth is fixed. If the page is ever pushed from somewhere shallower, this would pop too far.

The tests must change with it. The casual-leave test should assert the result starts with "== Dashboard ==", then "tap Apply Leave" to reopen the list and check the new entry is there. The medical-leave test should chain the same "tap Apply Leave" so that "tap icon_feed" runs against the list.

In the same pass, ChPassword builds a MockDataStore without selecting a college. I'll call db.SetService(MyUtils.College) in both constructors. The password test then signs in under NURSING. It should assert the nursing store holds the new password while the medical user keeps Pass@123.